The import/export service interface has grown a set of members that nothing uses any more, and they make the contract larger than it needs to be. Every implementation has to carry them. The unused members are file listing, point import through an importer, cross-section export, static survey report export, and the async variants of the job XML operations. The interface should describe only what the service really does: export job data through an exporter, handle column templates, handle coordinate systems as files, and handle job XML through the synchronous calls. The summary comment should match that narrower scope.

IImportExportService currently declares these members: ListFiles, ImportFromAsync, ExportToAsync, ExportCrossSectionAsync, ExportStaticSurveyReport, plus async and sync pairs for ImportJobXMLCrs, ImportJobXMLData and ExportJobXML. Its summary says points, lines and polygons go "to and from files" and mentions "static reports". The plan is to drop ListFiles, ImportFromAsync, ExportCrossSectionAsync, ExportStaticSurveyReport and the three Async job XML variants. ExportToAsync, the customize-template methods, ExportCrs and the synchronous job XML methods stay. This belongs to a wider trim that I am also making to IUtilService.

I am removing the members outright instead of marking them obsolete. Keeping dead surface area is exactly the cost I want to get rid of, and an obsolete attribute would still force every implementer to provide them. I keep the synchronous job XML methods and not the async ones, and I keep ExportToAsync. I am inferring from usage that these are the entry points callers depend on, so I still need to confirm that with a solution-wide search before deleting anything. ListFiles was the only member that returned IEnumerable<string>, so the System.Collections.Generic using becomes unnecessary. I leave System.Threading and System.Threading.Tasks alone, because ExportToAsync still takes a CancellationToken and returns a Task.

Several other places have to change with the interface. Each implementing class needs the matching methods removed, or at least their interface ties removed, and any helpers that only served them probably become dead code too. I also need to check test doubles and mocks, since they may still implement or set up the removed members and would then break the build. The IImporter type and the cross-section and static-report types may end up unused as well, so they need a look. The main check is that the solution compiles. Any existing tests for ExportToAsync, ExportCrs and the synchronous job XML paths should pass unchanged, which confirms the remaining contract behaves as before.